The runtime code carries casts that convert values to the type they already have, such as the record-area length read from the FCD3 block. These redundant casts clutter the code and trigger analyzer noise. I want them gone with no change in behaviour.

When the FCD3 record area is sized, the code reads the maximum record length with Get4CompX at FCD3_RECORD_AREA_MAX_LENGTH_OFFSET, casts the result to uint, and adds 12. It adds one more byte if FCD3_ADV_SPECIFIED is set in FCD3_MISC_FLAGS2. Get4CompX probably already returns an unsigned 32-bit value that matches bufferSize, so the cast does nothing. The SafeConvert helper has the same pattern: it casts item.Bytes[0] to byte, and that element is probably already a byte.

I am only dropping the casts. I am not changing how Get4CompX is declared or how bufferSize is typed. Before I drop each one, I still need to confirm the return type of Get4CompX and the element type of Bytes. If Get4CompX returned a signed int, removing the cast would either fail to compile or change the arithmetic. If the type already matches, the sum of length plus 12 wraps the same way as before. A regression test should pin the sizing example in the comment: a maximum length of 80 gives 92, or 93 when the advancing flag is set. It should also check that SafeConvert still returns the first byte.